The order-tracking data sent to analytics takes its monetary amounts (order total, shipping total, item unit prices) from the customer's current culture. Under a culture such as French, an amount comes out as "403,90" instead of "403.90". The analytics side expects a dot as the decimal separator, so orders from those locales are probably recorded wrongly. Amounts should always be written with a dot and two decimals, whatever the culture. The order history paging tests should also check both pages: the newest order on the first page and the earlier one on the next.

AnalyticsController.OrderTracking builds an OrderTrackingViewModel whose OrderTotal, ShippingTotal and per-item UnitPrice are strings. That the view model carries them as strings suggests the formatting happens in the controller, or in a helper it calls, using the thread's current culture. That is why a fr-FR request gets a comma. I need to look at where each amount is formatted and make every one of those calls use the invariant culture with a fixed two-decimal format. Three amounts have to change, and some other page or partial may format amounts for tracking the same way, so I'll check. I'd rather format explicitly at the point where the strings are made than switch the thread culture around the action. Switching the culture would leak into the rest of the rendering, and it would hide the fact that these strings are a wire format, not display text.

The test should pin the culture-independence directly. It places an order for a test shopper and builds the controller from that shopper's user context, notifier, orders and catalog plus TestConfig.Yosemite(). It sets Thread.CurrentThread.CurrentCulture to fr-FR, restoring it in a finally block so other tests aren't affected. It then asserts the exact strings "403.90", "5.90" and "199.00" for the order total, shipping total and the single item's unit price. The whole-number price is the edge case worth checking, because it must still carry ".00".

While I'm in this test file, the paging assertion only checks page offset 1 and makes a fresh request to get it. I'll reuse the existing orders object and assert both pages. GetOrders(1, 0) should return the second, newest order and GetOrders(1, 1) the first. That pins the newest-first ordering as well as the offset.